When the special check walks tasks, groups are never split by division code. Each task whose first five characters of division code differ from the previous task's should start a new group, resetting the group's start index and its spec count. Today neither is ever reset after the beginning, so counts run across divisions.

Inside the task loop, curKey is overwritten with pSTask.sItem.cDivCd (9 characters) before it is compared with that same field over 5 characters. The StrNCmp therefore always returns equal. As the existing comment admits, index and specCnt are only set at the very start and never reset when the division changes. Any logic that later relies on index as the group's first task, or on specCnt as a per-group count, then mixes several divisions together.

I'll move the copy into curKey below the comparison, so the test sees the previous task's key. On a change it sets index = j and specCnt = 0, and then records the new key. I'll also replace the comment with one saying what the check now does. spc5Freq and spc9Freq are still reset for every task, as they are today. This is simpler than adding a separate "previous key" variable.

One edge case needs a look: what curKey holds before the first task. If it starts empty, the first task resets the group, which is what we want. A test should feed tasks whose division codes differ in the first five characters. It should check that specCnt restarts and index points at the first task of each group. It should also check that codes differing only after character five stay in one group.